When the push-to-talk microphone is missing or fails to open at startup, the window's status area shows nothing, so the user gets no clue why recording does not work. Device problems that occur while the microphone is being set up should reach the status display.

Right now MainWindow constructs PushToTalkMicrophoneService and only later hooks ShowStatus onto _mic.OnStatusChanged. The service's constructor calls InitializeWaveIn, so any status it raises while opening the device fires before anyone is subscribed, and the message is lost. The fix is about ordering. The handler has to be attached before InitializeWaveIn runs, and from outside that is only possible if the constructor accepts it. So the service takes an optional Action<string> status callback and subscribes it to OnStatusChanged as its first step. MainWindow then passes ShowStatus into the constructor and drops the later subscription, because keeping it would add the handler a second time and show every later status message twice.

I could instead move InitializeWaveIn into a separate Start call. That would mean finding every caller, and any caller that forgets it would get a microphone that never opens. Making the parameter optional keeps other `new PushToTalkMicrophoneService()` calls compiling unchanged, although they still miss startup messages. Passing null is harmless, since adding a null delegate to the event does nothing. A test should build the service with a callback when no device is present and check that the callback gets a status message before the constructor returns, and that the same message is not delivered twice.